The sales form in frmSales no longer compiles when it prints invoices. ImageHelper.ConvertImage now takes an additional fifth argument, and the two report-image call sites still pass only four. The company logo and the per-line part image need to be converted for the invoice report as they were before, so that printing keeps working.

While the invoice report is being prepared, frmSales converts two kinds of images. It loops over the rows in rpt.tblCompany and shrinks each non-null imgLogo to 120 by 120 with quality 100. For each line where bitShowImage is true and imgImage is not null, it resizes the image to the PL_ReportImageWidth and PL_ReportImageHeight sizes from mSystemVariables. Both calls pass four arguments. ConvertImage now expects a fifth string parameter, which is probably something like a format or path hint, so these calls no longer compile.

The smallest fix is to pass an empty string at both sites. That should leave this form's behaviour as it was. I still need to check inside ConvertImage that "" really means "no override" and does not select some different encoding. A separate, unrelated edit in this class drops the DirectCast to IC1FlexGridAny when flxSales is passed to PrepareTargetDT. A test should confirm that the logo and line images still come out at the expected sizes as byte arrays, and that null images are still skipped.